The restore program is supposed to run as a single instance. Today a second copy can start while the first is still running, and two restores may run at once against the same files. A second launch should detect the running copy and exit.

At startup the code creates a named Mutex with `AppName`, asking for initial ownership and getting back `isNew`. If `isNew` is false, it shuts the application down. The problem is that the Mutex sits in a `using` block. As soon as that block ends, right after the check, the mutex is disposed. The name is held only for that moment, so a later launch sees `isNew` true and keeps running.

I'll keep the Mutex in a private field so it lives for the whole run. A local with a `GC.KeepAlive` call at the end of startup wouldn't help, because startup returns long before the app exits. The handle still closes when the process ends, so nothing else needs releasing.

If a second instance opens the mutex with `isNew` false and then shuts down, it holds a handle that it never owns, which does no harm.

A test should start one instance, then a second while the first is running, and confirm the second exits. After the first closes, a new launch should start normally.